The shared base class behind all the formula function token classes (the RAND implementation, the factory's NumberCast table entries, the bitwise and constant helpers, and many others) has a name that says nothing about what it is. Anyone reading a class declaration or the token factory signature cannot tell that these are parsed function tokens. The base should carry a name that plainly marks it as a function token, consistent with the other token types. Every subclass and every signature that refers to it should use that name. Behaviour must not change at all.

Today a large family of internal classes derives from SpecialMessage. Some are sealed, such as ReleasesSample, Wrapper3, LeafList, JTokenWriter and Consumer. Others are plain classes like ThunkSym32, or abstract like LeafProc, TypeRankPair and NotNullAdapter. Their constructors all follow the same pattern: an optional int, a TParsedTokenKind, and an AuthorityFake, forwarded to base(n, m, au). Some fix the int themselves, as BrushSorter passes 0, BsonDocument and SharpTreeView pass 1, and Event1 passes 3. The factory method Mapping and the private NumberCast table both return SpecialMessage. One of these classes is documented as implementing the Rand formula function. So the type is the common base for formula function tokens, and its current name hides that.

The fix is a straight rename of the base to TFunctionToken, applied to every reference. I am choosing this over two alternatives. One is a using alias, but an alias works only per file and would leave the old name as the real one. The other is an empty TFunctionToken subclass of SpecialMessage, but that adds an inheritance layer and leaves two names for one concept. A real rename keeps one type, one name and identical constructor chaining, so nothing at runtime changes. No base(...) call needs editing, because the constructor parameter list stays as it is.

Besides the class declarations in this file, I have to update Mapping's return type and its local retType, plus NumberCast's return type. Mapping passes retType as an out argument to MinSize.RemoveConsole, so that method's out parameter type must change as well, or the call will not compile. Any cache or dictionary behind RemoveConsole that stores these tokens probably uses the old type too and needs a look. The declaration of the base class itself, and any code that casts to it, checks it with is, or keeps collections of it, also needs the rename. That code is in files I still have to walk through.

One edge case is Connection. Its accessibility modifier sits behind an #if, so in some builds it may be public rather than internal. Whichever build makes it public still needs a base class that is at least as accessible. The rename does not change accessibility, but I should confirm the renamed base keeps whatever modifier it has now. There is also a file that uses a file-scoped namespace (the one declaring Friend). It needs the same one-word edit. Abstract intermediates like LongConstant, ListEx, TaskEx and NamespaceEntry only change their own base clause, so their subclasses are covered without further edits. Any code that looks up the type by name through reflection or in strings would not be caught by the compiler. I should search for the literal old name afterwards.

I will not touch class names, sealed or abstract modifiers, fields, or method bodies. Keeping the change purely a rename makes it easy to review and rules out accidental behaviour drift.

For testing, the main check is that every build configuration compiles, including whichever one flips Connection's accessibility. The existing formula evaluation tests should then pass unchanged. I would add or rely on one test that parses formulas through Mapping and checks that the returned tokens are of the renamed base type, that the cached path through RemoveConsole still hands back the same instance, and that functions like RAND evaluate as before.